The landmark kinds for col_* boundaries and for furniture you sit on have new names, chosen to say what they are. The cartridge linter's room, furniture and pickup checks still refer to them by the old names, so they must follow. A room should still need boundaries around its walk floor, every boundary and floor landmark still needs a mesh, and seat poses should be checked as before.

The asset landmark check in CartridgeLint sorts an asset into room, furniture or pickupable by asking the landmark set for walk, support and grip kinds. It then adds findings. A room with no boundary landmarks gets one, and so does any walk or boundary landmark whose Bounds is null. It also walks each support landmark to check its pose, and a support with no pose counts as "seated". The landmark kinds are being renamed: the boundary kind becomes Collider, which matches the col_* prefix the message names, and the support kind becomes Seat. So each place here that passes LandmarkKind.Block or LandmarkKind.Support to set.Of needs the new member. An alias on the enum would keep both names alive and blur which one is meant, so I'd rather rename straight through.

The logic stays the same: the same conditions, the same finding text and the same "seated" default for a missing pose. The comments that still say "support" can stay as they are, or I can tidy them later. Other users of these members, such as the code that reads landmarks from node names, probably need the same rename, and I need to check them. A test should pin down three things. A room with walk landmarks but no collider still gets the col_* finding. A seat with no pose is checked as seated. An asset with only seat landmarks is still held to the extras.desc rule.